The seven message text boxes (TextBoxmessage0 through TextBoxmessage6) on this form have KeyPress routines meant to filter what the user types, but the routines never run. Whatever the user types goes into the boxes unchecked, so the intended input rules are silently skipped. The same problem exists on the sibling forms DM650VI, DM650RT and DM650LP. I want each box's key filtering to actually apply while the user types. Backspace must keep working so users can always correct their entries.

Each of TextBoxmessage0_KeyPress through TextBoxmessage6_KeyPress has the right signature for a KeyPress handler, taking a sender and a KeyPressEventArgs. None of them carries a Handles clause, though. In VB.NET a method with a handler-shaped name is not tied to any event unless something wires it up. So as far as I can tell these routines are dead code, and typing into the message boxes never reaches them. The routines start by testing for backspace and exit early without setting e.Handled. The rest of each body decides what happens to other keys, but none of it matters while nothing calls the routine.

The cause is only the missing wiring. The filtering logic itself is not in question here. I am fixing the event hookup only.

I could add a series of AddHandler calls in the form's constructor or Load routine. I could also fold the seven near-identical routines into one method whose Handles clause lists all seven boxes. Both are reasonable, but I am choosing the smallest change: I add a Handles clause to each existing method, naming its own box's KeyPress event. Each box keeps its own routine, so behaviour stays per box and easy to compare across forms. I apply the same change on DM650VI, DM650RT and DM650LP so all the forms behave the same way. Merging the duplicated bodies is a separate cleanup. Handles only compiles if the controls are declared WithEvents. Designer-generated fields normally are, but I still need to check the declarations for these seven boxes.

There are a few edge cases to watch. If any code in the project already attaches these same methods with AddHandler, adding Handles would make each routine fire twice per keystroke. I need to search for that before relying on the change. Backspace stays allowed because every routine in this file returns before touching e.Handled when the key is backspace; this file compares against Keys.Back and the others compare against code 8. Once the routines are live, whatever the rest of each body does to other keys becomes real behaviour for the first time. I should read those branches carefully, because users will now feel any quirk in them.

A test should type into each of the seven boxes and confirm the KeyPress routine runs exactly once per key. It should confirm that backspace still deletes text in every box. It should also check that a key the filtering is meant to reject is actually held back while an accepted one goes through. The same check should run on each of the other forms to confirm they all behave the same.